The data-model file in Brireria.Core.Program.Model.Data carries using directives that it no longer needs. Examples are MediaToolkit.Model, the network models, language, config, pool and the static UpgrdeFwHelper import. These pull in needless dependencies and hide what the model really relies on. The file should import only what it actually uses.

The file sits in Brireria.Core.Program.Model.Data. Sibling data classes such as the page, scene, widget-container and schedule models are being split out into their own files in this namespace. After that, several imports here look unused. These are MediaToolkit.Model, Brireria.Base.Network.Models, Brireria.Base.Utils.Language, Brireria.Base.Utils.Config, Brireria.Base.Utils.Pool and the static import of UpgrdeFwHelper. I want to drop exactly those and keep Newtonsoft.Json, System.Text.Json, the Uitls models, Utils, Helper, Log, Config, the enums and JsonModel. Some of those may still be needed by the code that remains. I'd rather not prune aggressively without the compiler's confirmation.

The static import is the riskiest one. An unqualified call to a UpgrdeFwHelper member would stop resolving and fail to compile, so I still need to check that nothing in the file calls one. The same goes for extension methods that might come from the removed namespaces. There is no behaviour to test. A clean build is the check, ideally with no new ambiguity between the Newtonsoft.Json and System.Text.Json attributes.